When the user opens a file that is not a project file, such as a plain text file or a device description, the tool either fails badly or quietly treats it as an empty project and throws away the current devices. Opening such a file should tell the user it failed and leave the current project as it is.

Right now OpenCommand passes the chosen file straight to ProjectManager.Open. The reader loads the XML and takes every "Device" child without checking what the root element is. A text file makes XElement.Load throw, and nothing catches that. A description whose root is Device has no Device children, so it reads as an empty project and probably replaces what is open. So the reader has to reject any root not named "Project", throwing InvalidDataException, and the command has to catch the failure and report it. The report needs to go through IDialogsService, not through MessageBox in the command, so that tests can see it.

That means IDialogsService gets a ShowError member. Every implementer needs it. The Windows Forms FileDialogs class shows an error message box, and the test double records the text in a list. Catching Exception in the command covers both the XML parse error and the new check. A test should open both kinds of bad file, expect two more errors, and confirm an existing device is still there.